There is no automated check that the Export SHP and Import SHP features work together on a real model. Exporting the bundled example's sources and importing that file back should add new area sources whose names, types and vertex coordinates match the originals. Importing the same file as special attenuation regions should keep the file's point order. A model that mixes source types should export one shapefile per type. Exporting to a folder that does not exist should return a reason, not fail silently. Without this coverage, a regression in either feature would go unnoticed.

The test file already has FileTypesTests, which opens shapefiles through the Shape class and checks what OpenRead accepts. Nothing drives a full export followed by an import on a loaded HazardModel. So the behaviour users depend on is unprotected: coordinates surviving the round trip, the reversal of point order between sources and attenuation regions, and splitting by source type. I want a separate test class that exercises both directions on EXAMPLE1.DAT.

Getting the example model in place takes some setup. The example files come from frmWelcome's private Cmdinitial_Click. That handler probably expects the .asc grids in an Example folder next to the CRISIS2007 assembly, so I copy them there from the test's base directory before invoking it by reflection. Reading the data needs the attenuation models, so a shared constructor calls Initialize on each MODBI entry up to NUM_MODBI. LeeDatos returns an array of errors, and I assert its upper bound is 0, joining the messages so a failure explains itself. Import writes into the global Declaraciones.HM, so the class joins the "HM" collection to keep xUnit from running it alongside other tests that touch that global.

For the import side, I drive importShape directly. I could pull the import logic out of the form into a testable routine, but that means reshaping a form the user relies on. Reading its private Obj field, setting its private Clave and RegActiva fields by reflection and invoking cmdImport_Click tests the real path with much less churn. I fill the grid as the form itself would: one row per record, first part, Selected "YES", and a ReverseOrder value passed in. The cost is that renaming those fields or grid columns breaks the test. I accept that, since the test is meant to track this form.

The assertions need to pin the details down. After importing with Clave "Fuentes" and reverse order "YES", Nreg must double. Each new region n+i must be named "Polygon i-1", be of type Area, have the same Nver, and match the original x and y at every vertex with z equal to 0.0. Matching after reversal implies export writes area points in the opposite order. Importing as PolAte into region 2, also with "YES", must add n polygons. The first added polygon's first vertex must have the same x as the last vertex of source 1, which records that regions keep the file's order. I only check the first polygon's count and one coordinate there. That is enough to fix the direction without repeating the full comparison.

For the per-type split, I truncate the model to three sources and make source 2 a Line and source 3 a Point. This probably assumes the example has at least three sources with usable geometry, which I should confirm. The export must then produce files with the suffixes _line, _point and _area. The line file must have shape type 3, and its first record's point count and first x must match source 2 in the same order. The point file must have shape type 8. The area file must hold exactly one record.

Last, ExportToShape must return an empty string on success. For a path under a folder that does not exist, it must return a non-empty reason. If the export routine does not yet split by type or report failures as text, that change goes in alongside this test. The temporary base name uses a GUID so runs do not collide. Leftover files in the temp folder are acceptable for now.